The sales flow statement report view, and a number of other views in the application, carry many `using` directives for namespaces they never reference. These include charting, printing, device, settings and other view namespaces. The clutter hides the file's real dependencies and ties it to assemblies it does not need. Trim each file's imports to what it actually uses, with no change in behaviour.

The sales flow statement file imports a lot it probably does not touch. That covers DotNetPrint, the LiveCharts packages, FenteTia.DateTimeSelection and FenteTia.Extension, and GarviTro.DBAccessCommon. It also covers a set of VELTAVIA and VeltaVia namespaces for models, devices, shared configurations, data export, bills, app settings and front-host views. The imports it does keep are the NPOI spreadsheet types, Microsoft.Win32 for file dialogs, the WPF namespaces, FenteTia.Controls and Template, CalneZa.UI, the GarviTro BLL and Common namespaces, ElmeVia's ItemsManager, BelleRa, BribeRo and the ResourceManager. I plan to drop only the directives that nothing in the file resolves through, and the same kind of pruning applies to the other views in this sweep.

The risk is an extension method or a type that is only reached through one of these namespaces. A clean build is the real check, and any directive that turns out to be needed goes back in. Removing a namespace can also change which overload or same-named type wins, so I want a warning-free build and not just a build that succeeds. This is an edit to imports only, with no new logic, so there is nothing new to unit test. The test is that the project compiles and that the report still exports and displays as it did before.